The main window's application menu still opens a Settings dialog, and registering a table view model still hands it the view type and the global service provider. The Settings screen and that per-view service setup are being retired. The main window should no longer offer the Settings entry or depend on them, so that they can be removed without breaking the shell.

Today the main view model builds ApplicationCommands with a single UiCommand. That command opens SettingsView with a fresh SettingsViewModel through DialogUtils.ShowDialogView, and its caption is Resources.SettingsViewModel_Caption. Because of this, the file needs the Settings namespace import. Separately, when a table view model is stored in _tableModels, any BaseTableViewModel gets ConfigureServices(viewType, Globals.ServiceProvider). Both tie the main window to pieces that are going away.

I'll leave ApplicationCommands as an empty list rather than null, so any menu binding that enumerates it still works and simply shows nothing. UserCommands with Logout stays as it is. I'll drop the ConfigureServices call and the Settings using. The registration itself keeps storing the model by view type. Before deleting ConfigureServices, I need to check whether any table view model depended on it for setup, and whether it now gets its services some other way, for example through its constructor. The Settings caption resource and the views themselves probably go with it. A test should pin that ApplicationCommands is empty but not null, and that table view models still register and activate without that call.